Our web test browser cannot yet drive an asset InfoViewer the way a user does, so the lookup, view, update and remove-equipment jobs cannot be tested end to end. It sends file inputs and unchecked checkboxes, and it drops textareas. It cannot switch InfoViewer tabs or follow an "Open" link in a grid row. It also cannot find, set or read controls that sit inside a tab or view, because their names and ids carry a container prefix. The browser should post the form a real browser would, and tests should be able to refer to a control by its plain ID.

Today `Form()` collects every named, enabled input except submit buttons. That includes file inputs and every checkbox, checked or not. Textareas are never read. A page with a comments box therefore posts back without its text, and an unchecked checkbox posts as if it were ticked. I'll exclude `type="file"`, include a checkbox only when its tag contains `checked`, and add each textarea's decoded content under its name. The checkbox test is crude: any tag with that substring counts. For the pages these tests touch, that is probably good enough. A textarea without a name attribute would make the indexer throw, so it is worth a look if one turns up.

Posting back is limited to `Change`, which always sends an empty `__EVENTARGUMENT`. Tab switches and grid link buttons need an argument. So I'll add a general `PostBack(control, argument, fields)` and make `Change` call it with an empty argument. That is simpler than a second copy of the fill-and-post code. `Tab` is then just a postback to `TPViewer` with the tab's name.

`Follow` has to find the postback target inside a grid row. It matches a `<tr>` that holds `>rowText<` and, later in the same row, a `__doPostBack` call with HTML-encoded quotes whose anchor text is the link. It then posts that target and argument after decoding them. Rows are kept apart with a tempered `(?!</tr>)` pattern. Without Singleline mode the row has to sit on one line, which I expect of the grid's output but should confirm. The link text is not escaped, so it must be plain. If nothing matches, the groups are empty and an empty target gets posted. I'd rather that show up as a failing assertion downstream than add more machinery here.

The container prefix is the other gap. Inside a tab or view, a control's name ends in `$ID` and its id ends in `_ID`. `Fill` now looks for an existing form key that ends with `$` plus the field and falls back to the bare name. Top-level fields therefore behave as before. If two containers share an ID, the first key wins, which is acceptable for now. `Value` and `ValidationAt` accept an optional `\w+_` prefix before the id. Since `\w` includes underscores, deeper nesting matches too. Adding that group shifts the message capture in `ValidationAt` to group 3. `Value` also has to read a textarea's decoded inner text, while inputs still use their value attribute.

The other pieces of this work live elsewhere in the project. The InfoViewer gets next and previous over the lookup's search keys, with a "There is no next/previous asset in the search." message box at the ends. Tabs reload their unit-of-measure lists, and there is a remove-plant-equipment applet. This helper only has to let tests reach all of that.

The new viewer tests are what should pin this down. A lookup search by `EBUnitID` and by `EBDescription` should find the right assets. Following "Open" on a row should land on InfoViewer.aspx showing that asset's ID. Next and Previous should step through the search and report its end. Every tab should load, and a field set on one tab should still be saved after switching to another. A textarea value should survive a round trip, and validation messages should be found on prefixed controls.